AlertAction's Act override still returns a managed System.Collections.IEnumerator, even though the AI action base now runs under IL2CPP and expects Il2CppSystem enumerators. Its alert coroutine should run unchanged under IL2CPP, like the other AI actions and dialog nodes being brought over.

Right now AlertAction.Act is a C# iterator that returns System.Collections.IEnumerator. It enables the trigger, clears the urge and adds a listener. Under the IL2CPP interop layer the base Act probably now has to return Il2CppSystem.Collections.IEnumerator, so this override no longer lines up with the base signature. A managed iterator also cannot be handed straight to the IL2CPP side. I could rewrite the body as a hand-built Il2Cpp enumerator, but that is error-prone and clashes with every other action. So I'll move the existing body unchanged into a private ActRoutine and have Act return ActRoutine(state, actionData).WrapToIl2Cpp(). That wrapper comes from BepInEx.Unity.IL2CPP.Utils.Collections, so I need that using.

ActRoutine gets HideFromIl2Cpp, because its managed IEnumerator return type cannot be exposed to IL2CPP. The order stays the same: the trigger is enabled before the urge is cleared and the listener is added. Also worth a look is how any other code that calls Act treats the new return type. A test should check that running Act as a coroutine still enables the trigger first and honours clearUrge.